When a cat (Cat1 or Cat2) sits under static oil, a hit on the oil does nothing: the cat is treated as indestructible and the oil layer never clears. Rainbow cookies under oil already take the hit correctly. Cats should behave the same way, so players can clear oil from cat tiles.

In this Item method, the guard returns false for items that cannot be destroyed. Cat1 and Cat2 count as indestructible only when node.lockScript is null and movableOil is null. It never checks node.oil, so a cat on a node with static oil still returns false, and the oil above it cannot register the hit. The comment says cats and rainbows are indestructible only while nothing covers them. The CookieRainbow clause already checks lockScript, node.oil and movableOil. The cat clause is simply missing the node.oil check.

The fix is to add node.oil == null to the cat clause so it matches the rainbow clause. I considered merging the two clauses into one covered-or-not helper, but a one-condition fix keeps the change small. Monster, Factory, Cake and FireflyBox stay unchanged. A test should confirm that a cat with node.oil set takes the hit and clears the oil. A bare cat should stay indestructible, and cats under a lock or movable oil should behave as they do now.